The G12 scenario test covers the event list and its reward tiers, but it does not check that each listed event's banner image gets downloaded. It also registers the player before the reward tiers are fetched, so it never exercises Menu_Reward for a player who is not yet registered. Extend the scenario to cover banner downloading and the reward query for an unregistered player.

Right now G12 boots "alice", registers her at once, checks that EventManager is loaded and lists events 3, 1 and 2, then asks the server for the reward tiers of event 1 and expects coins of 3000, 1500 and 500. EventManager probably starts banner downloads once it has loaded the events. Since the test never waits for them, a broken download would go unnoticed. Menu_Reward asks whether the player is registered, and calling Register first leaves only the registered branch covered.

I'll add a RunUntil that waits until GetBanner() is non-null for every event GetEvents() returns. That pins down that all three banners arrive, not just the first. Polling fits this, since the downloads are asynchronous. I'll also move Register("Alice") to after the GetAchievements check and put a comment before that check saying why. The join steps after it, including the JoinEvent on event 2 that expects a 403, still need a registered player, so the registration has to happen before them. I'll update the brief to say EventManager downloads banners. The test server probably needs banner data for each event, which is worth checking elsewhere.